Under Mono, the Journal Voucher grid's first row mishandles the ledger combo column. Mono gives the column's ledger list only to its template cell and saves a picked item as its name. A ledger picked in the first row should be stored as its id and shown by its name, as on .NET. We want a regression test that pins this down, so the voucher keeps saving correct ledger ids on Mono.

Voucher posting relies on the AccountLedger cell holding a ledger id. Under Mono, the first row's combo cell may have no DataSource because only the template got it. Then CommitEdit keeps the displayed text, such as "Cash", as the value. I want a test in this class that fails if that happens. Driving a real dropdown edit is not practical without a visible UI. So I open frmJournalVoucher, find dgvVoucher, and take the AccountLedger cell of row 0. Calling ParseFormattedValue("Cash", cell.InheritedStyle, ...) on that cell does what Mono's CommitEdit does for the text picked in the new row.

The test then adds a row and sets row 0's value to "1". It checks that FormattedValue comes back as "Cash", so the stored id also displays by name. The cell access is guarded on DataSource != null. If the list is missing, value stays null and the equality assertion fails, which is the failure I want to catch. The test fixes the dates and company id so the form loads its financial year. It relies on the Messages helper and asserts that no message boxes appear. It probably also relies on the test data having a ledger named "Cash" with id 1, which I still need to check. No production code needs to change here.